The level limits are hard-coded as bare numbers in many places: 4 for a group's last slot and the "unlock all" index, and 72 for the final level. Each copy has to be found and kept in step whenever the level layout changes. Each limit should be defined once, so the game's screens and tools all read the same value.

In GameSceneController, the literal 4 appears in three spots. UnLockAllLevels passes it to SetIndexForOpenedLevel. The skip logic refuses to skip when clickedLevelIndexInGame equals 4, and it opens the next level when the index is below 4. The same 4 appears in LevelSelectionSeenController and PauseController. The number 72 appears in PauseController, GameOverController, DevToolController and InventryCallBackController. Nothing ties these copies together, so a layout change could easily miss one. The comments also have to explain what "4" and "72" mean.

I plan to add two static constants on GameData, TotalUnLockLevelIndicator and MaximumLevel, and reference them everywhere. GameData already holds the level and index data, so it is the natural home; a local constant in each class would just repeat the duplication. The comments get shorter once the names carry the meaning. Behaviour must not change. The constants have to equal 4 and 72, and every comparison keeps its operator: ==, <, > and !=. A test should check that unlock-all still opens index 4, that skipping from slot 4 is refused while lower slots advance, and that Next is disabled on level 72. Any remaining bare 4 or 72 elsewhere in the project still needs a look.